Reputation is kept in two places that can disagree. Dialogue conditions and the reputation system read watched attributes such as "brinevan:rep:npc:ferryman", while /avq rep shows the player's progression reputations. A value set one way is not seen the other way. Reputation should have a single store that dialogue, rewards and the commands all read and write.

At present ReputationSystem builds a watched-attribute key from a scope prefix and the id, then reads and writes it with GetInt and SetInt. The test for the dialogue condition goes along with that: it sets "brinevan:rep:npc:ferryman" on WatchedAttributes and expects "reputation.npc.ferryman" with "10" to pass. Meanwhile /avq rep works on PlayerProgressionSystem, so the two disagree. I plan to route GetReputationValue and SetReputationValue through PlayerProgressionSystem, using GetReputation and ForceSetReputation keyed by PlayerUID and the id. This needs the api stored in AssetsLoaded. A null player or a blank id still reads as 0, and a write is skipped. Scope then no longer affects storage, so an npc and a faction with the same id would probably share one value. I still need to check that.

The test should stop writing the attribute directly. It should set the value through "/avq rep set Player1 ferryman 12" and then check the condition on the server. The talk component has to be created outside the first OnServer block so the later check can use it. The promo tests should read reputation back through "/avq rep get" as well.